The PPP authentication type is spelled differently from place to place: PAP, Pap, CHAP, Chap, and even papOrchap in one form. These spellings do not line up with what the screens and batch logs call the two modes, "PAP login" and "CHAP algorithm". The goal is one consistent naming for the two authentication modes, matching that user-facing wording, used in every form and tool that reads or writes PPP setup. The radio buttons, the values written to the meter and the batch log text must all keep behaving as they do now.

In this class-template form, the PPP authentication type is set or read in four places. The dedicated PAP-login setter always forces the type to PAP before writing the user name and password. The load routine checks rb_PAPlogin when the type equals PAP and rb_CHAPalgorithm when it equals CHAP. The save path does the reverse mapping from the radio buttons. A later refresh block that copies values into Data repeats the same two comparisons. Every one of these uses the PAP/CHAP member names.

The enum is being unified around PapLogin and ChapAlgorithm, so all of these references have to move together, or the project will not build. Other spots that use the same type need the same edit: the sibling class-template form, the batch-setting log builders, the DCU and Cydelin04 GPRS forms, the PPP setup in the tools code, and the Mars config form. The Mars form is the one that needs real care. It wrote papOrchap, not plain PAP, so switching it to PapLogin may change the value it sends to the meter. Someone should check how papOrchap was defined before treating that as a pure rename. The emergency credit status enum in a funds form gets the same treatment, with off/on becoming Inactive/Active.

I am choosing a straight rename over keeping the old members as aliases. Aliases would keep the mixed spellings alive, which is the very problem this work is meant to fix. Each comparison and assignment keeps its current shape, so the control flow does not change. PAP still writes UserName and PapPassword. CHAP still writes UserName from the CHAP box together with AlgorithmId. Any other authentication value still leaves both radio buttons unchecked and neither group filled. The batch log still leaves the detail text empty for such values.

A test should load a PPP setup object of each kind and check which radio button ends up checked. It should also save from each radio choice and confirm that the stored AuthenticationType is PapLogin or ChapAlgorithm along with the matching fields. A third case should check that an unrelated type leaves both buttons unchecked. For the batch log, the "PAP login - User name:" and "CHAP algorithm - User name:" strings should still be produced for the matching types.